In the terminal action analysis code, the flag that records whether a TAC/IAC denial bit matched is called `page`. The name says nothing about what it tracks, so anyone reading the online check has to trace back to work out its meaning. Rename it so it plainly means "the transaction was declined offline", without changing any behaviour.

Right now a boolean named `page` starts as false. It becomes true when any of the 40 TacDenial controls has TabIndex 1 and the matching bit in binaryIac_Denial is 1. In that case the code calls First_GenerateAC and Found_Cdol1 with AAC_Crypto. Later, in the online block, it checks TacOnline against binaryIac_Online and requests an ARQC only if `page` is still false. So the flag really means "a denial was already decided". The name `page` hides that. I'm renaming it to `refus`, which fits the French naming used elsewhere and states the decline outcome.

This is only a rename, applied at the declaration, the initialisation, the assignment in the denial branch and the test in the online branch. The control flow stays exactly as it is: a denial still blocks the ARQC path. I'll check that no other code in the method still refers to `page`, because the compiler would catch any I miss. The tests to run are the existing two cases. A denial bit match should still produce an AAC and no ARQC. With no denial match, an online match should still produce an ARQC.